The BAT processor still uses the old logging depth names, the old private-data-specifier tag constant and the old "no scope" default for descriptor scope. The logging and table-definition libraries no longer work that way, and the PAT, PMT and EIT processors already follow the newer conventions. As a result the BAT code is out of step and probably won't build. It should log the same messages at the equivalent levels, and it should recognise the private data specifier descriptor as before. Descriptors that appear before any private data specifier should be tagged as public scope, the same as in the other table processors.

The BAT processing paths are ProcessBat, RemoveBat and the loop parser that walks the bouquet descriptor loop and the per-TS descriptor loops. They gate every debug log call with m_gLogging.IsInLevel on a LogDepth value. DetailDebug marks entry points and each decoded descriptor. DebugDebug is used for the longer field dumps with OnwId, TsId, LogTsId, section number and bouquet id. NoDebug covers error reports, meaning the TableContentException handler and the invalid LogTsIn/TableKey branches. The private data specifier descriptor is detected by comparing against CStdDescrDecoder.TAGPRIVATEDATASPECIFIER. Before each loop, gActiveScope starts out as DescrTagScope.None.

The CLogging class now takes integer levels and exposes DebugLoggingLevel plus a LOG_LEVEL_ERRORS constant. Private data specifier recognition now goes through DescrConst.PrivateDataSpecifier, which the EIT processor already compares against. The scope enum's neutral starting value is Public, which the PMT ES info loop and the EIT descriptor parsing now use. So the BAT file needs the same migration to line up with those.

The mapping I'll use is DetailDebug to (int)CLogging.DebugLoggingLevel.DETAIL, DebugDebug to FULL, and NoDebug to CLogging.LOG_LEVEL_ERRORS. That keeps each message's relative verbosity: error paths stay at the lowest threshold, and the field-by-field dumps stay at the highest. The new PAT processor passes bare integers (3, 2, 0) instead. I'd rather use the named enum and constant here so the intent stays readable, even though it costs an int cast. I haven't confirmed which numbers DETAIL and FULL stand for, or how they compare with the literals in the PAT code. That is worth a look so BAT and PAT messages appear at consistent settings. I'm also keeping the IsInLevel guard in front of each DebugLog call, because the string concatenation in the dumps shouldn't run when the level is off.

The scope default has to change in two places. One is the declaration before the bouquet descriptor loop. The other is the reset at the start of every TS loop iteration, where gActiveDataSpecifier is also set back to Undefined. If I miss the reset, the second and later transport streams would still start from the old value. The branch that handles a private data specifier probably switches the scope to Private, as the PMT code does. Because the scope now starts at Public, descriptors before any specifier carry Public, not a "none" marker. Anything downstream that checks for the old value to mean "unscoped" would need updating, so consumers of CDescr scope still need checking. The two "length less than 4" TableContentException messages also include the tag, so those should print the new constant too.

Other call sites of LogDepth, CStdDescrDecoder.TAGPRIVATEDATASPECIFIER and DescrTagScope.None in the project probably need the same treatment. A project-wide search should confirm none are left once this file is done.

For tests, I'd feed a BAT section whose first loop has a plain descriptor, then a private data specifier, then another descriptor. That checks the first descriptor gets Public scope and the specifier is detected through the new constant. A second transport stream entry should check that scope and specifier reset per TS loop. A truncated specifier (length under 4) should raise TableContentException, with the error logged at the errors level and an event logged. An invalid LogTsIn or wrong table key should still throw TableProcessingException. The log-level mapping could be pinned with a capturing debug handler: at DETAIL only the short messages appear, and the OnwId/TsId dumps appear only at FULL.